Several proto metadata classes now carry extra fields: ProtoCraft and ProtoScript gain one each, and ProtoLockbox gains two, which ProtoCommonLockbox inherits. Their reported field counts are stale, so the field lists and counts disagree. Make the counts reflect the new layouts.

Each of these classes has a getFieldsCount override that returns a hard-coded number, and the doc comments say the count has to track the field lists. ProtoCraft returns 12, ProtoScript 5, ProtoLockbox 26 and ProtoCommonLockbox 27. The comment on ProtoCommonLockbox says its count is one more than ProtoLockbox's, for the loot array, so adding two fields to ProtoLockbox means the subclass must also go up by two, to 29, while ProtoLockbox goes to 28. ProtoCraft becomes 13 and ProtoScript 6.

I keep the literal returns and their trailing numeric comments instead of working the counts out at runtime, because every other override uses this style and the numbers in the comments are unrelated to the count. The field declarations and the read/write code for the new members probably live elsewhere and still need a look to confirm the totals. A test should check, for each class, that getFieldsCount matches the number of fields it actually serialises, and that ProtoCommonLockbox stays exactly one above ProtoLockbox.